The UI panels carry redundant Unity calls and dead locals. Examples are calling `.gameObject` on a value that is already a GameObject, and in `OnRetry` fetching a `UserConfig` that is never used. These produce analyzer noise and hide the real logic. The code should be tidied without changing behaviour.

In `LevelFinishPanel`, `_scrollCircle` is assigned from `GameObject.Find("GameRoot/UIRoot/ScrollCircle").gameObject`. `GameObject.Find` already returns a GameObject, so the extra `.gameObject` does nothing. One behavioural detail matters here. If the find returns null, the trailing `.gameObject` throws immediately. Without it, the null surfaces later, at `_scrollCircle.SetActive(true)` in `OnRetry`. Both fail, so I accept that. `OnRetry` also declares `userData` from `Manager.Get<ConfigManager>().Get<UserConfig>()` and never reads it. I'll drop it, and only the side effect-free lookup goes away. The `ClearAll` and `Retry` calls stay in place.

The same cleanup runs across the project. `IngamePanel` has the identical `ScrollCircle` lookup and an unused `adType` read in `onAdEnd`. Other files have `.transform` chained onto Transforms, `.gameObject` chained onto GameObjects, a redundant `as GameObject` cast, and unused locals such as `ui` and `bomb`. The only check needed is that the game still compiles and that retry still shows the scroll circle and restarts the level.